The resource-name helper for world planets and bases is hard to read and review. Its methods keep meaningless local names such as text, text2, num and str, so it is unclear which string is a halo colour, a size band or an icon path. A couple of spots also carry casts to float that add nothing. Please make these methods readable, with names that say what each value means, without changing any returned prefab, icon or resource name. Other code builds asset paths from these strings, so every current output must stay exactly the same.

The helper turns planet data into asset names. GetPlanetIconName_player builds a halo path from a colour and a level band. GetPlanetIconName_npc builds a nebula path from a level and a colour. GetNpcPlanetIconPath and GetPlayerIconPath pick star icons, and the GetPlanetPrefabName_* methods put prefab names together piece by piece. Nearly every local is called text, text2, num or str. In GetPlanetIconName_player, text is the halo colour and text2 is the level band, and nothing in the code says so. Whoever touches these methods has to follow each assignment to learn what a variable holds, and the risk of mixing up the two arguments to string.Format is real.

The fix is to rename each local after its role, one method at a time. In the player halo method they become haloColor and sizeBand, and colorName and nebulaLevel in the NPC nebula method. The NPC icon method gets iconPath, and GetPlayerIconPath gets iconIndex. In the prefab builders I use prefix and iconName, prefabName, sizeStep, levelStep and colorName. Names differ by method because each value means something slightly different, for example a 1–3 step for stellar points against a 1–4 step for player bases. I keep the existing explanatory comments and fix only the word "cast" in the pirate comment, since that cast is going away.

I also drop three casts that the compiler already does on its own. In the pirate prefab switch, Mathf.FloorToInt((float)(info.land_lv / 4)) becomes Mathf.FloorToInt(info.land_lv / 4). The integer division still happens first and the int converts to float implicitly, so levels 4–7 still map to case 1 and so on. For the Vector2 built in GetPlanetIconName_player, the explicit float casts on p.pos_x and p.pos_y can go if those fields are integer or float typed, which they probably are. I need to confirm the field types, because a double field would not convert implicitly and the code would no longer compile.

Some odd-looking logic stays exactly as it is, because this work changes names only. That covers the self-assignment iconIndex = iconIndex, the NPC_Jun switch whose four branches all pick staricons_03, and the single-space default in GetNpcPlanetIconPath when NPC_Zhou falls outside the listed area indexes. It also covers the comparison of info.state, not league_id, in GetPlanetPrefabName_CopyBase. Whether any of these is wrong is a separate question for a separate change. Mixing a fix into a rename would make both harder to review.

Every renamed variable stays local to its method, so no other file needs to change and no public signature moves. GetPlayerIconPath, GetPlanetIconName_npc and the rest keep their parameters and return types. I should make sure no rename shadows a field or collides with another local in the same scope. An example is colorName, which appears in two different methods and so does not clash.

Tests should pin the exact strings at boundaries. For the pirate prefab, check land_lv 3, 4, 7, 8, 11, 12, 15 and 16 to confirm 01/02/03/04/01. For the halo band, check 9 and 10, 19 and 20, up through 49 and 50. For GetPlayerIconPath, check 6, 7, 12, 13, 18, 19 and 20 for both own-league and other-league cases, so the D3 formatting stays as it is. For stellar points, check land_lv 4, 5, 9, 10 and 15, and for GetPlanetPrefabName_Player check the ai_npc_type 1/2 step-down, the early returns for types 4 and 5, and the coating path.